The device status form is hard to read and risky to change. Channel, amplifier and name-field sizes are written as bare numbers (8, 9, 16) scattered through loops and buffers. The two temperature readings have names that do not say which sensor each one holds. Controls are passed by ref for no reason. One method reuses its message-offset variable as a channel counter. I want this code tidied so that sizes come from the shared device limits and each temperature is named for its sensor. The screen must behave exactly as it does now.

Right now the status form hard-codes its sizes. The output and input meter loops run to 8. The trim refresh and mute button loops run to 9, one master slot plus channels 1 to 8. The name reader steps through the buffer in 16-byte chunks. The power allocation handler copies 8 bytes into an 8-element array. These numbers encode device geometry that clsDeviceInfo already owns. The other parser already loops over blnChannelMuted with clsDeviceInfo.MAX_CHANNELS. So the form can drift out of step with the rest of the code if the device ever changes. I want each count to come from the shared limits. Meters and power allocation use MAX_AMPS * 2, since each amplifier drives a channel pair, as the comment on intAmpState explains. Trims and mutes use MAX_CHANNELS. The name stride and length use MAX_NAME_STRING. Before relying on these, I still need to confirm that MAX_AMPS is 4, MAX_CHANNELS is 9 and MAX_NAME_STRING is 16. Otherwise the tidy-up quietly changes behaviour.

The temperatures are the clearest naming problem. The only way to know that sngTemp1 is the amplifier and sngTemp2 is the MCU is the display code. I'll rename the fields in clsDeviceStatus to sngAmpTemp and sngMCUTemp. The parser that fills them from the status message has to change in the same step. There the byte order stays as it is: amplifier value first, then MCU, 4 bytes each. The display code then sends each one to its gauge and its numeric readout. I also need to search the project for any other readers of the old names. Anything I miss will stop building rather than misbehave, which is fine.

displayAmpStatus takes the DisplayString and the CheckBox by ref. Both are reference types, and the method only sets properties on them. So ref adds nothing except noise at the four call sites. Before I drop it, I need to check that the method body never reassigns either parameter, because only that would make ref matter. The call sites then pass the form fields directly.

In the power allocation handler, intStartingIndex walks the message bytes and is then reset to 0 and reused to index the local array. That works, but it mixes two meanings in one variable. I'll give the combo assignments their own channel index instead. The one side effect is that intStartingIndex is no longer reset to 0 and stays past the copied bytes. I need to check that nothing later in that method reads it. While I'm in the area, setNameString builds a one-element array just to call TrimEnd. A single '\0' argument does the same thing, still removing only trailing NULs and keeping interior ones. In the parser, the (int) and (byte) casts on byte reads are redundant and can go. The "== 1" truth rule stays the same.

I'm deliberately not restructuring anything else. The eight separate cbLZChNPwrAllocation assignments could become a loop over an array of combos. That would not change how a failure partway through leaves the selections, but it is a bigger edit than this cleanup calls for. The exception behaviour described in the comments should stay as it is: buffer too short, or a byte past Items.Count.

A test should check the following. Eight meter values reach meters 0 to 7. Meter index 0 reads blnChannelMuted[1]. Nine trims and nine mute buttons refresh. Names are read at 16-byte steps with only trailing NULs stripped. Power bytes map to channels 1 to 8 in order. The amplifier and MCU temperatures each land on their own gauge and readout.